Advanced client search fails on the "Εργασία: Υπαγωγή σε ΦΠΑ" (VAT) criterion, even though it is listed as a boolean field. Searching by it should work like the other yes/no criteria. It should match clients whose card marks VAT as "Y" and treat "N" or blank as no.

In SearchAdvanced the "boolean" branch looks up the DataUsers member with GetField, using the field code ID from the index of fields. It then assigns the value straight to a Boolean. For the VAT entry the code ID was "WorkAddress_FPA", while the member is WorkAddressFPAActive, so the lookup had nothing to find. That ID is being renamed to match the member. The card stores this flag as "Y", "N" or "", though. An implicit conversion of "Y" or "" to Boolean would throw, so the rename alone is not enough.

Inside the search, the narrowest fix is to check the value's type. A String counts as true only when it is exactly "Y". Any other value, such as IsForeigner or DisabilityActive, converts as before. I prefer this over a special case on the field name, because the type check follows the data. A test should run "=" with ΝΑΙ and ΟΧΙ against clients holding "Y", "N" and "", and check an existing real-Boolean field still filters as before.